Computing a SPICE subcircuit's impedance or S-parameters from a netlist read back from disk gives wrong answers or fails outright. Simple cases are affected, such as a single 50 Ω resistor between the two ports, a series RLC, or a circuit where port 1 sits at the second end of a part. Circuits with K coupling lines fare no better. The solver should return the textbook impedance and S-parameters for these netlists. A subcircuit saved from the parts database should also reproduce that part's stored S-parameter impedance when read back. Without that, the exported SPICE models cannot be trusted.

Several independent faults stack up in this file. At load time the data size comes from LOF(1) rather than from the file number that FreeFile returned. Whenever another file already holds file number 1, the buffer is sized from the wrong file. That one is simple: use fileno. The impedance matrix Z, the mutual-coupling matrix ZZ and the Zbox used while joining S-parameters are all declared as arrays of Complex. Complex is a class, so every slot starts as Nothing. The fill loops only write the nonzero entries and later arithmetic reads the rest, so these arrays need to be zeroed right after they are declared or ReDim'd.

For zeroing, I write one small private helper that walks an array of any rank and sets each element to Complex.Cplex(0, 0). It turns a flat counter into an index per dimension and calls SetValue. Writing nested loops at each site would be clumsy, because Z is 2-D while ZZ and Zbox are 4-D with long bound expressions. A single rank-agnostic routine keeps each call site to one line.

The right-hand side is wrong too. Each part row says Z·I − V(first node) + V(second node) = 0. Today any marked node as first node puts 1 on the right, and a marked second node adds nothing. That treats port 2 as driven as well, and it ignores port 1 when it is a part's second end. Only port 1, which is Node2(0), sits at 1+0j, and every other marked node is at 0. So the rule becomes: +1 when KPoint is 0, and −1 when NLine is 0, with nothing added for other marked nodes. The netlist with R1 from 3 to 1 and R2 from 2 to 3 exercises exactly the second case.

K lines cause their own trouble. The inductor names they carry end up in the node list. The current-balance loop would then give them rows as if they were free nodes, so I skip entries starting with "L" there. When the leading parts are K lines, TNNNNN is still 0. Reading NNN(TNNNNN) at that point would act on a placement that has not happened yet, so the comparison needs TNNNNN > 0 first.

Several helpers are meant to hand results back but take them ByVal. NodeCheck2 updates Num_Stack. MutualCheck grows wParts and n_wParts. CalcSpara rebuilds S and uNode. With ByVal, a ReDim or reassignment inside these routines is lost to the caller. Those parameters become ByRef, and the callers need a look to confirm they pass variables rather than expressions.

Tests should pin a lone 50 Ω resistor to 50+0j, with S11 of 1/3 and S21 of 2/3 in a 50 Ω system. The reversed-port two-resistor net should come out at 50 Ω, and the series RLC at the analytic ωL − 1/(ωC) reactance. Each ReadSubCkt error code should be checked with a tiny bad netlist. Finally, a round trip through the SPICE export should match the impedance from the database S-parameters at a few frequency points. Those points give frequency in MHz, so they must be scaled to Hz.